In the wall-splitting logic that puts openings back into split walls, the transform used to place each opening is called `dummyTransform`. That name is misleading. The variable is not a placeholder: for a door on a single wall piece it carries a real Z offset, and when there are several pieces `DefineInsertionWall` overwrites it by ref before it is passed to `ReinsertFamilyInstance`. Someone reading the code could take it for an unused identity transform and remove or ignore it. Rename it so the name says what it does, and change nothing about the behaviour.

Right now a transform is created as an identity translation (`Transform.CreateTranslation(XYZ.Zero)`) once the intersecting walls are found. When there is exactly one wall and the opening is a door, it is replaced with a translation along `XYZ.BasisZ`. The length of that translation is the distance from the wall's `BaseP` to the opening's `LocationP`. When there are several walls, it goes by ref into `DefineInsertionWall`, which probably sets it to whatever offset is needed for the chosen target wall. In both branches the result goes straight into `ReinsertFamilyInstance` as the placement transform. So it is the insertion transform, and calling it "dummy" hides that.

The fix is a plain rename to `insertTransform`. It pairs well with the existing `targetWallForInsertWithTransform` and with the comments around it about inserting the opening. I considered two other approaches. One was to split it into two variables, one per branch. The other was to have `DefineInsertionWall` return the transform instead of filling a ref. Either would change a method signature or the control flow, and I want nothing here but a clearer name. The ref parameter stays as it is.

The variable is local to this block, so only its declaration and the places it is used need updating. Those are the door-offset assignment, the single-wall `ReinsertFamilyInstance` call, the ref argument to `DefineInsertionWall`, and the multi-wall `ReinsertFamilyInstance` call. I have to make sure none is missed, because a leftover `dummyTransform` would not compile. I should also search the rest of the method for any other mention of the old name, whether in code or in comments. Nothing else in the project should depend on a local name.

Behaviour must not change. Existing tests for reinserting openings should still pass unchanged, if there are any. The cases worth covering are these: a door on one wall piece keeps its vertical offset; a non-door opening on one piece is placed with the identity transform; and an opening spanning several pieces uses whatever transform `DefineInsertionWall` produces.